Several identifiers in the tank game code are misspelled or say nothing about their purpose. Examples are the static last-score field on the UI handler, the player's health-regeneration timer and interval, the explosion copy, and a "dealy" parameter. These names make the code hard to read and search. Rename them so their meaning is clear, with no change in behaviour.

The UI handler has a public static int spelled `lastcore`. It fills the "Your last Score" field on the first page, and the player's death routine writes `Score` into it before resetting `Score` to zero. Because the field is public and static, every reference in other files has to change in the same pass, or the build breaks. The player's death code is the one I know about. I'll grep the whole project for `lastcore` to be sure nothing else uses it. The string "Your last Score : " stays exactly as it is.

In the same cleanup I'll rename the player's cryptic fields: `_time2` and `_interval2` become a regen timer and interval, `explose` becomes `explosionCopy`, and `dealy` becomes `delay`. I'll update the comment that mentions `_interval2` as well. This is a pure rename. The regen check, the +3 health clamp and the reset order all stay the same. I don't need a new test, only a compile and a quick death-then-menu check that the last score still appears.